When I switch to another venue and later come back, the first venue's store no longer works: its waiters are lost, so customers are not served. Venue switching is being finished now, so reusing a venue has to work. Separately, changing the language leaves the device's push notification texts in the old language. Both should follow the player's actions.

The venue entity's `OnInit` runs once per instance and creates `boxList`. `customerList` (per-waiter customer queues) and `waiterList` are recreated in `ResetData`, which probably runs on every show. Waiters register themselves once, from their `Start`, in the same way as boxes. So when a reused instance is shown again, `ResetData` swaps in empty collections, and the waiters, which never run `Start` again, are gone. I move both allocations into `OnInit` next to `boxList` and update its comment to say so.

That also ends the one side effect of the reallocation that was wanted: stale customers were dropped on the next show. The hide path already hides every customer entity in each waiter's queue. I now also clear each queue there, so the `Waiter` keys stay but no customers outlive their entities. Recreating only the queues in `ResetData` would work too, but it would still drop waiter keys unless I rebuilt the dictionary from `waiterList`. Clearing on hide is simpler. `ChangeLanguage` is currently empty, and it should call the SDK manager's `RefreshPushMessageText`.

A test should switch to venue 2 and back to venue 1, then check that venue 1 has a single background, that its waiters are still registered, and that its customers are served.